Our scripts qualify calls to a class's own members with a redundant `this.`, and they do so inconsistently. Examples are `this.StartAction`, `this.Waits`, `this.Button` and `this.Abort`. Strip the unnecessary qualifier so the code reads uniformly, without changing any behaviour.

In `LaunchActionAction`, the spawn call passes `this.Waits` as its last argument, and `Skip` returns `this.StartAction( processor )`. Neither needs the qualifier. No local or parameter in those methods is named `Waits` or `StartAction`, so the bare name resolves to the same member. The same pattern shows up in `OpenBookAction.Skip`, `MapLocation`'s `ContainsNode` call, both `StateChangeButton` variants' `AddButton(this.Button, …)`, `BookButton`'s `this.animation`, and `QuestBar`'s event subscribe and unsubscribe of `this.Abort`. I'm doing them together so the style stays consistent.

The one edge case is shadowing. Before dropping `this.` in each method, I check that no parameter, local or field-hiding name with the same identifier is in scope. For `QuestBar`, `+= Abort` and `-= Abort` still bind to the same instance method, so unsubscribing keeps working. No test change is needed, because behaviour is identical. A successful compile, plus a smoke run of skipping an action queue, is enough.